The shared test helpers for reading screen XML and stored vouchers use short names such as Cell, Id and Hdr. These clash in style with the Fn-prefixed functions of the screens under test and are easy to mix up with local names. Counting rows is also written out again in each test class as hand-built count(*) SQL. I want consistent helper names and one shared way to count matching rows.

Right now the screen module offers Cell, which takes the first node's text at a path in the XML, Id, which wraps Cell for INT_tMiscTxnHdr/FASTxnID, and Hdr, which returns the first stored header row of a branch 101 voucher. I am renaming all three with the Fn prefix that the tests' own private helpers are moving to. Id's call to Cell has to follow the rename. Every caller in the test classes needs the same rename. LedgerPostingTests can also use the header helper in place of its inline header query.

Counting is the duplicated part. MiscTransVariantsTests has a private Count that is fixed to FASTxnID and does a CInt over count(*). TaskBrLinkTests builds its own count(*) on FRW_tUnAuth. I am adding one shared helper that takes a table, a column and a value. It selects 1 for the matching rows and returns Rows.Count as an Integer, so callers compare against an integer and no longer need a string or a CInt of the database count. The table and column are quoted as identifiers and are fixed strings from the tests. The value goes through @p0. The private Count goes away, so its call sites must now pass "FASTxnID" explicitly. A test should pin the pending link's single FRW_tUnAuth row for "101|01:00".